The delayed position lookup in PositionRecorder returns the wrong point. It interpolates in the wrong direction and over the wrong time span, so followers that trail a target jump or lag incorrectly. Separately, a TargetTransform left unassigned in the inspector does not fall back to the object's own transform and fails at runtime. Both should behave as intended.

The delayed lookup walks _points from newest to oldest. timePassed starts as the time since the last sample, and latestPoint starts as the live position. When timePassed first exceeds delay, the target moment lies between latestPoint, which is timePassed minus the most recent span ago, and pointRecorded, which is timePassed ago. The current code divides by the recorded point's own timeInterval, which is the gap to the next older sample and not the span being bracketed. It also measures f from the wrong end. The comment's own example, with delay 0.05, timePassed 0.07 and interval 0.02, lands on the newer sample yet yields f = 1, the older point. I'll track the span just crossed, starting as timePassed and then each timeInterval, and use f = 1 − (timePassed − delay) / span. Division by zero shouldn't occur for a non-negative delay, because a zero span can't newly push timePassed past delay.

Awake uses "is null", which bypasses Unity's null overload. An unassigned serialized reference can be a fake-null object, so the fallback never happens. Switching to "== null" fixes that. A test should move a target linearly, sample it, and check that the point at a given delay matches the position from that many seconds ago, including the case before the first recorded point.